Asynchronous email notifications are misreported and tracked unreliably. When an async send is requested with rethrowOnAbort off, a send that gives up after its retries can still be reported to the completion callback as sent. The count of emails being sent also goes up only after the background send has been queued, so something polling that count can briefly see no send in progress when one has begun. The SMTP client is never disposed. Failures should reach the callback, the count should never lag, and resources should be released.

In the async branch of SendEmailNotificationWithRetry, the background action calls the private MailMessage overload and passes the caller's rethrowOnAbort through. With that flag off, the retry loop swallows an abort and returns normally, so the next line invokes onAsyncComplete with SendEmailNotificationStatus.Sent even though nothing went out. The flag makes no sense there anyway: nothing can catch a throw from a background task except the catch block inside the action. So inside the task I always pass rethrowOnAbort: true. An abort then lands in that catch, which probably logs it and reports a failure status to the callback. I also update the summary to say that in async mode failures reach only the log and callbacks whatever rethrowOnAbort says. The synchronous path keeps honouring the flag.

IncrementEmailsBeingSentCount currently runs after AsyncFunctions.RunAsync returns. A short send could finish, and probably decrement in its own cleanup, before the increment, and a poller could read zero while a send is running. Calling it before RunAsync closes that window. I need to check that the decrement happens on every exit path of the action, including the catch, or the count would drift upward now that aborts always throw.

The private overload's finally disposes only mailMessage. I add smtpClient.Dispose() there too and update its summary. For that, smtpClient has to be assigned before the try so the finally can reach it. Tests should pin down that an async send which aborts reports a failure status even when rethrowOnAbort is false, and that the in-progress count is already raised when RunAsync starts the work.